When the passing AI picks a teammate to pass to, one eligible receiver is never considered. The candidate list already leaves out the team's first baller. Then every selection step walks that filtered list from its second entry, so whichever teammate ends up first in it is silently skipped. Depending on the lineup, that can be a well-placed winger or forward. Passes therefore favour the same subset of players, and a tactic can find no target even when one exists. Every gathered candidate should be eligible in all of the tactic and field-position branches.

In this part of PassAI, when isUseExtCondtion is set, the code clears teamBallersList and fills it by walking thisBaller.team.ballers from index 1. The team's first baller is deliberately left out at that point. The comment there says the later loops run over this already-filtered array. After that, every branch walks ballers with a loop starting at i = 1. This covers the LeftAI/LeftGround/LeftHead tactics, the Right ones, the check of the carrier's z position against 36f, the ballerT1 == footBallT1 case, the ball-position check against 18f, the 50% random branch and the final fallback list. Each of those loops skips thisBaller and applies its own filter, then adds to a temporary list to choose from.

So the exclusion happens twice. Index 0 of the team is dropped while gathering, and then index 0 of the gathered array is dropped again by every selection loop. The second drop has no rule behind it. It simply removes whoever happened to land first. The existing comment even describes this as the first candidate being skipped a second time. That is the bug: one valid teammate is never a pass target. When the directional filters are narrow, a tempBallerTeam2 can come up empty, and the code falls into a fallback, or no pass is found, when a receiver was actually available.

My fix is to start every one of those selection loops at 0. The gathering loop over team.ballers stays at 1, because that exclusion is intentional. I also update the comment to say the later loops now start at 0, so every gathered candidate can be chosen. I considered pushing a dummy entry in front of the gathered list, or moving the skip into the gathering stage. Both would keep the odd index convention alive and make the code harder to read. Fixing the loop bound at each site is direct and matches what the code means. The loops already guard against temp == thisBaller, so whoever is in slot 0, including the ball carrier, is handled correctly.

The edge case that needs a look is the path where isUseExtCondtion is false. There, ballers may be the team's full array and not the filtered one. If so, starting at 0 would bring the team's first baller (probably the goalkeeper) into these choices, which the index-1 start was implicitly keeping out. I need to confirm how ballers is assigned in that branch. If it is the raw team array, the goalkeeper exclusion should happen there explicitly, not rely on the loop bound. A single-element ballers array is another case: it now gets a real iteration, where before it was skipped entirely. If that one element is thisBaller it is still excluded, so the result is still an empty list.

I have to change every loop in this method that walks ballers. If I miss one, the same receiver stays invisible in just that tactic or field zone, and that would be hard to spot in play. Once the edit is done I'll search the method for any remaining loop over ballers that starts at 1. Similar AI classes may copy this pattern and probably deserve a check too, though that is outside this change.

A test should build a team where the first entry of the filtered ballers array is the only teammate meeting a branch's condition, for example the only one on the left under a Left tactic. It should then assert that this player is chosen and that the fallback is not taken. A second test should assert that thisBaller is never returned when it sits at index 0. Alongside that, the team's index-0 player should stay excluded when isUseExtCondtion is on.